The message contracts the device-settings code sends to repositories and to the language-service gateway do not name their callbacks the same way. Depending on the message, one says onReply/onError, another onRegistered, another onUnregistered, and the orchestrators use continueAggregation. Constructor parameters are also a mix of PascalCase (UniqueId, ByteValue, ChannelProperty) and camelCase. The contracts are being moved to one convention: a success callback, a failure callback, and camelCase parameter names. The rollback saga has to build against the renamed contracts and behave exactly as it does today.

The rollback saga talks to two collaborators. It sends repository-agent messages, handing each one a continuation for the good path and a handler for a reported exception; both are named arguments, onReply and onError. It also sends gateway messages to _lspGatewayAdapter: RegisterParameter, ParameterValueChanged and UnregisterParameter. These take named arguments UniqueId, ChannelProperty and ByteValue, plus message-specific callbacks onRegistered and onUnregistered, with onError for the failure path. The diagnostic pulls nest a repository call inside a gateway call, so one expression holds callbacks from both contracts.

The contracts underneath are changing. Judging from the sibling code, the repository messages now take onSuccess/onFailure, replacing both onReply/onError and the orchestrators' continueAggregation. Event constructors such as ConfigurationChanged and ModeChanged switch to camelCase parameter names. The gateway messages probably follow suit: parameterUId for the id, channelProperty, value for RegisterParameter, newValue for ParameterValueChanged, and onSuccess/onFailure everywhere. Every call site in this saga passes these by name, so all of them stop compiling until they are renamed.

I am keeping the named-argument style instead of switching to positional arguments. The success and failure callbacks on several of these messages probably have compatible delegate shapes, especially the parameterless ones like trigger.Signal and trigger.SignalError. Positional arguments could swap them without any compiler error. With names, the compiler points at every site I miss. I also don't want to add the old names back as aliases or overloads on the contracts. That would keep two vocabularies alive, which is exactly what this work is meant to end. So the fix in this file is a mechanical rename. Each callback keeps its current target: ContinueSaga and CompensateSaga on the repository calls, PullParameterDiagnostic and PullBitDiagnostics after registration, trigger.SignalError on gateway failure. The values passed also stay the same: bitMask.GetBitValueBy(bitUId).GetCurrentValue() for bits, and value.GetCurrentValue() for parameters.

Two spots need care. In PullParameterDiagnostic and PullBitDiagnostics, the inner repository call's onFailure goes to trigger.SignalError, while the outer call's failure handler goes to trigger.Signal, not SignalError. The rename must keep each handler on its own level and must not quietly change which one fires. Whether the outer one is right is a separate question. The bit-registration lambda inside the ForEach over tuple.bitUIds is deeply indented and easy to mis-edit, so I'll check that channelProperty still receives the GetBitChannelInfoBy(bitUId).ToChannelProperty() result and that onFailure still receives tuple.mainTrigger.SignalError.

Other code will need the same treatment: every other sender of RegisterParameter, UnregisterParameter and ParameterValueChanged, and every repository-message sender still using onReply/onError or continueAggregation. That includes the configuration-change orchestrator, which is already being updated, and probably a few more sagas. After the rename I'll search the solution for onReply, onRegistered, onUnregistered and the PascalCase argument names to catch anything left over. Test doubles for the gateway adapter that inspect message properties may also refer to the old member names and will need a look.

Behaviour should not change, so the existing saga tests are the main check and should pass without edits to their assertions. Several outcomes are worth pinning down. A successful RegisterParameter has to lead to a diagnostic pull and a trigger.Signal. A gateway failure has to reach SignalError on the same trigger. A repository failure during rollback has to go to CompensateSaga and not ContinueSaga. A failure while compensating has to end in CriticalCompensationFailure. A test that fails the outer diagnostic pull would also record that it currently signals rather than errors.